When the player lands on top of a block, the damage it sends to that block should be marked as coming from above. Right now it is tagged with `DamageInfo.DamageType.CAN_JUMP_ON`, which other code checks as a capability of the block, not as the direction of the hit. So the block-jump hits in `Player` do not report "hit from above" the same way other damage does. They should, so blocks that react to being stomped can tell that case apart.

Three places in `Player` fill `DamageInfo.staticDamage` when the player comes down on a block. Each sets the attack direction to `mainVel`, the position to `pos`, and the amount to 1. Each then ORs `playerDamageType` with `(int)DamageInfo.DamageType.CAN_JUMP_ON` before calling `thisBlock.DamageHit`. Other objects in this set are moving their checks onto the plain `DamageInfo` integer constants, such as `FLAG_FORCE`, instead of enum casts. The "jumped on" bit here should become the directional constant `DamageInfo.DAMAGE_TYPE_ABOVE`, so receivers can test it with `HasDamage` like any other type. I am keeping the OR with `playerDamageType` so the player's own type bits still travel with the hit. Defining a new enum member would keep two parallel vocabularies, which is the thing being cleaned up.

All three call sites have to change together. They are copies of the same block-collision path, and a missed one would send a different flag depending on which branch the landing takes. I still need to check which blocks' `DamageHit` currently tests for `CAN_JUMP_ON`; those need to test `DAMAGE_TYPE_ABOVE` instead. A test should land the player on a breakable block from above and confirm that `DamageHit` receives a damage type with the above bit and the player's bits set. It should also cover a block with `damagesPlayerWhenJumpedOn`, to confirm that path still hurts the player.